The water pressure-drop curves in the machine detail view ignore the unit group the view is built with. Standard cooling/heat-pump units and both modules of dual-condition units all convert flow and pressure drop using a global engineering-unit setting instead. When a view carries its own unit group, for example a project's or a report's, the curve axes can use different units from the tables beside them. Each view's curve points should be converted with that view's own unit group, so the chart, the tables and other views stay consistent.

Right now each branch that builds water-curve points projects `MachineWaterCurves`, `MachineWaterCurvesA` or `MachineWaterCurvesB` into `DataSeries`. It sets `XValue` from `_unitConvert.VolumeFlowrateCastTo(m.WaterFlow, "m3/h", …)` and `YValue` from `WaterPressureDropCastTo(m.WaterPressureDrop, "kPa", …)`. The target unit comes from the fully qualified `AirCooledProductSelectSystem.Utility.EngineeringUnit.VolumeFlowRate` and `.WaterPressureDrop`. That is one global unit choice shared by every view, whatever unit group the view was created for.

The machine views now share a base, `MachineViewBase`, which holds `_language`, `_unitConvert`, `selectionUnit`, `selectionUnitDetail`, and a `UnitGroupDto` property named `EngineeringUnit`. That property is the view's own unit group, with an index of the display unit for each quantity. So the root cause is plain: the curve code reaches past the instance and reads the global static, and the unit group passed to the view has no effect on the chart.

The fix is to refer to the simple name `EngineeringUnit` in all three places. Inside a class that inherits `MachineViewBase`, C# member lookup finds the inherited property before the `Utility` type of the same name. So `EngineeringUnit.VolumeFlowRate` then reads the instance's unit group. This is also why the qualified form has to go: leaving it would quietly keep the global behaviour. I prefer this to passing a unit argument into each conversion call, or copying the unit group into locals. The property is already the agreed carrier for display units on these views, and `ToPLVData` in the base probably converts with it too, so the chart and the tables read from one source. The rest of each expression stays as it is: the source units "m3/h" and "kPa", the `orderby m.WaterFlow`, the `OrderByDescending(YValue).ThenBy(XValue)` ordering, and the `_DataPointsDic` module checks.

I still need to check a few things. `UnitGroupDto` must actually expose `VolumeFlowRate` and `WaterPressureDrop`, with types that `VolumeFlowrateCastTo` and `WaterPressureDropCastTo` accept. The class in this file must really derive from `MachineViewBase` and must not declare another `EngineeringUnit` member that would shadow it. Whatever code builds these views must set `EngineeringUnit` before the points are computed.

Edge cases: if `EngineeringUnit` is null, the member access throws, where the static never did. So construction order matters, and a guard or a default group may be needed. The `(double)` cast on `?.Value` already throws when a pressure-drop conversion returns null. That stays as it is, but it is worth keeping in mind when a unit group holds an unexpected index. The dual-condition two-module branch reads `MachineWaterCurvesB` into `dataPoints1` for `ModuleFlag.Module2`. It needs the same treatment as the other two branches so the modules don't end up in mixed units.

A test should build a view with a unit group whose flow and pressure-drop units differ from the global default, such as a non-m³/h flow unit and a non-kPa pressure unit. It should then check that the `XValue`/`YValue` of the resulting points match conversions into those units, for the standard branch and for both dual-condition branches. It should also check that two views with different unit groups produce different values for the same curve data, which proves no global state leaks between them, and that point ordering is unchanged.